In the handler that opens the product maintenance dialog, the local variables are named `b` and `x`, which say nothing about what they hold. This makes the handler harder to read and maintain. I want descriptive names, and the behaviour must stay exactly the same.

Right now the handler checks the 商品资料 modify right and returns on zero. It calls all.startxc and creates an md.all.bill named `b`. It loads it with code 2002, zeroes fid and fsjz, and passes it to a b_wl held in `x`. Then it calls all.endxc, shows the dialog, and rebuilds the 品名/条形码 column editor. The single-letter names hide that one variable is the goods bill and the other is the goods form. A reader has to trace the types to tell them apart.

I will rename them to goodsBill and goodsForm inside this method only. The call order, the 2002 code, the zeroed fields, and the dialog opening after endxc all stay as they are. The existing comments still refer to "the bill" and "b_wl", so they still read correctly. Both names are locals, so nothing else needs to change. A test only needs to confirm that the handler still opens the dialog and refreshes the lookup afterwards.